The CBB command only partly works. "inclined" is not recognised as written, because the rule is registered under a misspelled name, and even a parsed inclined clause inserts nothing. "set-path" is never registered, and its handler just returns false. Users need inclined insertion to behave like standard insertion, and set-path to store a block folder that CBS then uses.

Right now the compiler setup registers "standard", plus a three-token rule spelled "inclinded", so typing "inclined" never matches. The set-path ClauseRule is built but never passed to compiler.AddClauseRule, so it does nothing. On the handler side, tryInclinedInsertion sets id to ObjectId.Null and returns false, and trySetBlockpath returns false. The fix is to correct the spelling, register set-path, and have tryInclinedInsertion delegate to tryStandardInsertion. That delegation is enough because the first value is the same int index, and I don't yet have separate geometry for inclined. trySetBlockpath writes clause.Values[1] into Settings.Default.BlockPath and calls Save, so the value lasts to the next run.

Tests should drive the console. A standard insertion should print the connector block, and a blank line should repeat the last clause, so the Out connector at (3000,0,0) appears twice. An inclined clause with "+" should insert. With "*" it should give the "Argument 2 '*' of 'inclined' is not accepted." message. For set-path, start with an empty BlockPath, set it to a stub Library folder, and check that the setting changed and that CBS then finds CB_SUP_2C_W1100 there.